When peak position computation starts, it loads each client's opening positions. The consolidated row it saves for each client has the right summed long and short quantities, but its last trade date and last trade number do not come from the client's contract positions. That makes the consolidated position disagree with the contract rows it is built from. The consolidated row should carry the last trade date and number of whichever contract position traded most recently. The behaviour should also be covered by a test that checks the saved rows end to end.

Today the consolidation step for a client's position sets the client number and sets current long and short quantities to the sums over the contract positions. Nothing else is set. The last trade date and last trade number on the consolidated record are never filled in from the contracts. So when position computation saves the opening positions into the consolidated peak-position table, those two columns probably hold defaults rather than real values. Any downstream logic comparing trade recency, or a reader of the table, then sees a consolidated row that does not match the contract rows behind it.

The fix belongs in the consolidation routine itself, so every caller gets a consistent record. I will pick the contract position with the latest d_LastTradeDateTime, breaking ties by n_LastTradeNumber, and copy both fields from it. An alternative is taking the maximum of each field separately. That could pair a date from one contract with a trade number from another, so I keep them together from one contract. If a client has no positions, there is nothing to copy, and the existing values are left alone rather than overwritten.

I want a test that drives the whole computation through the fixture. The test answers sp_GetOpeningPositions with three rows. Client 7 holds two contracts: a long of 10 traded at 15:00 as 4001, and a short of 4 traded at 15:20 as 4009. Client 8 holds one short of 6. The trade query returns empty and the peak-position update returns a result. The test checks the bulk insert into #tb_PeakPosition for client 7's short contract, with high, current and low all 4. It checks the consolidated row for client 7: long 10/10/10, short 4/4/4, and the 15:20 date with number 4009 from the later contract. It checks the consolidated row for client 8, which carries its single contract's 14:00 date and 3001. Finally it checks that sp_UpdatePeakPostion is called with user number 0.

Client 7 is the case that matters, because its two contracts have different trade times. That pins down that the consolidated row takes the latest one and not the first one it finds.